The home panel's About button handler no longer lines up with the achievement manager's count lookup, which probably now takes a plain integer code rather than the AchievementCode enum. The panel should build again and keep logging the TutorialComplete count as it does today.

Today OnClick_About pushes AchievementCode.None with a value of 1. It then logs GetAchieveCount with the TutorialComplete enum value passed directly. The manager's count lookup probably now takes an int key, maybe so codes can come from data or events rather than the enum alone. That would leave this enum argument without an implicit conversion. I could add an enum overload back onto AchievementMgr. But that doubles the API surface for one debug call. Casting with (int) at the call site is smaller and keeps the same code value. Push is left taking the enum as it does now. I still need to check that Push's signature really did not change too.

I'm also adding using System to the file's imports. The fully qualified System.AchieveSystem references still resolve with it. Other call sites of GetAchieveCount across the project probably need the same cast, so I'll search for them. A test should pin down that the count read for TutorialComplete through the int key matches what the enum-based data records. The HomeTests suite is probably enough to show the home panel still loads and its buttons work.